The play tests check kills and deaths only through the score data. Nothing checks that the in-game score table shows them correctly when a player opens it from the HUD. The test world's HUD also has no score table set up. After a human kills a bot, the table should show that kill next to the human's name.

The PlayTests scenario already checks `score.deaths` and the game state after a kill. It never opens the score table, so a broken display would go unnoticed. The test HUD built in PlayWorld probably lacks a `_scoreTable`, so opening the table there could fail or do nothing. Before I can assert anything, the HUD builder has to create a `ScoreTable` child and attach its `_playerNames`, `_playerKills` and `_playerDeaths` `SpriteText` columns, wired the same way the other HUD fields are set.

In the test, I press the tab through `touchScreenInput.scoreTabPressed` so the real input path drives it, then wait one frame. I find the columns by name and read the second line of each. I assert only what the line ends with, not the exact text, because the leading rank or formatting may change. The kill column should end in ")1" and the names column in the human's `playerInfo.name`. I still need to check whether line index 1 is the header row or a row for the human.